In the JPK_VAT sales export, the country code of a foreign buyer's tax number (KodKrajuNadaniaTIN) is written without the tns: namespace prefix, unlike every other element in the sale row. The generated file therefore does not match the schema and is probably rejected on validation. The element should carry the same prefix as its siblings, both when the prefix comes from the document's EU NIP and when it comes from the buyer's country. Separately, the net-amount lookup for foreign buyers should also return whether each line is a correction.

When a sale has a non-empty EU NIP prefix other than "PL", the row builder appends a bare KodKrajuNadaniaTIN element and sets kodKrajuDodany. If that did not happen and krajPowodUL is neither "PL" nor empty, it appends the same bare element with krajPowodUL as the value. The comment above the first branch says outright that these two elements lack the tns: prefix that the rest of the row uses. In a document where the tns: prefix is bound to the JPK namespace, an unprefixed element is not in that namespace, so the row no longer matches the schema. I am fixing it by writing tns:KodKrajuNadaniaTIN in both branches and updating the comment to match. I am not touching the value logic: spaces and dashes are still stripped from nipPrefixUE, and the kodKrajuDodany guard still stops a second element from being written.

In the block that runs when the buyer is outside Poland, the query that reads netto and rodzaj from dane joined to towar does not return korekta. I am adding korekta to the select list so that the code reading zapytanien can tell correction lines apart. I still need to check that the column exists on one of those two tables and that the code below reads it. A test should confirm that a foreign-buyer row emits the prefixed element in both branches and never emits it twice.